Levelling misbehaves in two ways. A player who has just reached a level can be levelled up again at that same level's XP, before earning the next level's amount. The recorded time between level-ups also comes out negative. Both should be correct.

The upper XP bound is `diff * LevelXp`, where `diff` is `Level - levcount`, forced to 1 when the two are equal. That override gives the first level in a band the same multiplier as the one after it. So a player who has just arrived there already meets the threshold and rises again. Level 31 is the case I have in mind: it should next rise at 104800, not again at its own 52400. Using `Level - levcount + 1` always points at the next level's amount and removes the special case. I prefer that to adding another guard, because the off-by-one itself is the cause. `LevelXp` and the band lookup stay as they are.

For the analytics, `TimeTaken` subtracts `current` from `currentlevel`. That is the earlier time minus the later one, so the span is negative. I swap the operands so the later time comes first. The test should collect rewards a second time at level 31 with the same points and assert that the level stays 31.